The viewer form's code is hard to read and maintain. Locals carry throwaway names like f, x, i, tim, cur and flags, where "flags" actually holds a text position. Date ranges are written as AddDays(true ? 1 : 0). The receipt search keeps a second variable that only ever mirrors the first. Scroll calls pass bare numbers like 1 and 4 for Windows scroll codes. I'd like this tidied so the intent is obvious, with no change in behaviour: date ranges, receipt and text searches, highlighting, scrolling and auto-scroll must all work exactly as they do now.

Reading through the form, the logic is sound but hard to follow. ValidateSearchParams stores its result in a bool named f. The find helper returns richTextBox.Find's result in an int named flags, even though it is a character index or -1. ShowSearchResult reads {start, length} pairs into x. The scroll handler shifts e.NewValue through i. The scrollbar timing uses tim, and the cursor code juggles _pt and pt. I want each of these renamed for what it holds: valueValid, pos, data, position, startTime, mousePos and cursor, and searchTexts for the list handed to Search.Text. Renames carry no behaviour, so the only risk is missing an occurrence. The compiler will catch that.

The date buttons and the initial setup all compute tillDate with AddDays(true ? 1 : 0). That expression is always 1, so AddDays(1) says the same thing plainly. The ranges stay as they are: fromDate is the selected day and tillDate the next day, and the week and month variants still start at today minus 7 days or minus one month. I'm not touching the comment about the week covering 8 calendar days, because the arithmetic it describes is unchanged.

In the search routine, reportNumber is declared as 0 and only ever set to number inside the Number case, right after number is parsed. It is then passed to ByReceiptNum next to number. ByReceiptNum is only called in the Number branch, so at that point reportNumber always equals number. Passing number for both arguments and dropping the variable changes nothing. The sibling form has the same pattern, with Int32Data and receiptNumber always equal, and it should get the same cleanup: parse straight into receiptNumber. That form's comment about Int64 versus Int32 acceptance still holds, because the parse itself is unchanged.

The Win32 calls pass 1 as the bar selector to GetScrollInfo and SetScrollInfo, and OR 4 into the WM_VSCROLL wParam. The comment already says 4 is SB_THUMBPOSITION, and 1 selects the vertical bar. I'll use named constants SB_VERT and SB_THUMBPOSITION next to the existing WM_VSCROLL. I still need to check whether they are already declared on the form. If they aren't, I'll add them with the values 1 and 4. Their types must fit the call sites: SB_VERT has to match the parameter type of the GetScrollInfo and SetScrollInfo imports, and SB_THUMBPOSITION has to combine with a uint in the OR. A non-negative const int converts implicitly there, just as the literal 4 does now. I'm keeping the shift-left-16 encoding as it is.

I considered going further, for example restructuring the find loop or replacing the int[] pairs with a small struct. But this is meant to be a safe readability pass, and changing data shapes would touch the sorting and Prev/Next navigation that depend on SearchArray. So I'm limiting it to names, the constant expression and the redundant variable. The other form gets matching cleanups where it has the same patterns, such as the needless null-checked MethodInvoker and the single-letter handler variables in its find loop.

There is no new behaviour to test, so the checks should pin down that nothing moved. Pressing Today, Week, Month, Next day and Previous day should give the same fromDate and tillDate as before, with tillDate exclusive one day past the end. A receipt-number search should return the same files, including the empty-list message when parsing fails. A text search should still highlight every non-overlapping match in yellow and step through them in magenta. Dragging the custom scrollbar and the auto-scroll-to-end should still land at the same positions.